The attendance report's printing code is hard to read because several local names say the wrong thing. The value called cCheckDate is really the client's enroll date. The value called usedWidth is the width left over for the week columns, not the width already used. The text cell called productName actually holds the page title. These names slow down anyone who has to change the report and invite mistakes. Rename them so they match what they hold, with no change to the printed output. This is part of a wider naming cleanup across the report classes.

When this file builds clients_, it turns each program key into a header entry. It builds a Client from ProgramManager.ProgramFullName(u) with empty first and middle parts. Then it appends that program's clients and a null separator. The header Client sits in a temporary called cx that is used only once. I plan to build it straight inside the Add call, since the temporary names nothing useful.

In the page print loop, a program header row casts headerRow.GetCell(2, 0).Element to Text and sets it to "PCS ATTENDANCE - " plus c.LastName. The local for that is productName, but it is the page title, so I'll call it titleText. For a client row, the code calls c.EnrollDate(to, true) and keeps the result in cCheckDate. That value drives four decisions. First, whether the client gets a single blank row spanning weeks.Count+2 columns, which happens when it is null or not between from and to. Second, which week column shows the "Admitted:" text. Third, which schedules are skipped when finding Begin Services. Fourth, which schedule days are skipped when counting units. The name hides all of that, so I'll rename it enrollDate. Near the end, usedWidth is w.Width minus column 0 and the two columns at weekTableCol and weekTableCol+1. It is what remains to share among the weeks, so weeksWidth fits better.

I'm renaming on purpose and leaving the logic alone. The nearby code tempts me toward more: the admission block could become a helper, and the width recompute could move out of the per-client loop. But the goal is printed output that does not change at all. Mixing a restructure into a rename would make any difference in the output hard to trace back to its cause. Each rename is one-to-one and local to the method, so the compiler catches any use I miss.

A few details need care. The null guards on enrollDate must stay in their current order, because the short-circuit in "enrollDate == null || ..." is what keeps the .Date access from running on null. Inside the week loop, the code reads enrollDate.Date with no guard. That is only valid because the enclosing else branch runs only when the date is non-null and inside the month, and the rename must not disturb that structure. I also need to check that enrollDate, titleText and weeksWidth do not already exist as locals elsewhere in the same method. A clash would either fail to compile or, worse, shadow another value. The name enrollDate sits next to the method call c.EnrollDate. That is a member access, so there is no conflict, but it is worth a glance. Inlining cx changes nothing, because the header object is still added before its program's clients.

The same cleanup touches sibling report classes. One has list names that are crossed with the provider types they hold. The two lists need to be swapped in name together with the print order, so that SELRABEX still prints first and RN last. Others get renames like e_ to emp and row_h to visitByStart. I'll keep each of those a pure rename in the same way.

To check the work, I'd print the attendance report for a month before and after. The comparison should include a client with no enroll date, one admitted mid-month, and one enrolled before the month. The page titles, the Admitted and Begin Services text, the Allow and Total values, and the week column widths should all match exactly. A clean build is the other gate.